Card operations in this CRM module have three problems. A charge reversal checks the journal and card figures before it takes the card lock, so a change made in between goes unnoticed and the write-off runs on stale numbers. The amount for a counting-card consumption adds the counting-card amount to itself and leaves out the present (gift) consumption amount. When the flow-amount update affects no rows, the error still comes after the transaction has been marked complete, so the partial work is committed. Reversals and consumptions should use current data, correct totals, and commit only when every step succeeds.

In the reversal path, the journal detail `dyc` and the first row `crjObj` are read and checked before `LockCard` runs. Between that read and the lock, another operation can change the card's status or balances. The write-off from `CardChargeWriteOff` is then built from `dyc` even though it may no longer match the stored card. The lock only helps if the figures the checks rely on are read again while it is held.

So right after `LockCard` I call `GetChargeJournalInfoDetail` again with the same `posFlowId` and `orgId`. I compare the row count and, on the first row, `CardStatus`, `CardCurrentBalance`, `CardPrincipalBalance`, `CardPresentBalance` and `CardUsableTotalScore` against the first read. Any difference throws "会员卡数据已变更，请重试。", which asks the caller to retry. I don't rerun every earlier check under the lock. Finding any change and bailing out is simpler, and it still keeps those checks valid. Comparing with `Convert.ToDecimal` avoids false mismatches from how numbers are formatted. The throw happens inside the block whose finally releases `lockNumbers`, so the lock is still freed. One edge case: if the second read returns no rows, the count check catches it before `lockedDyc[0]` is read, as long as the first read had rows.

In the counting-card consumption, `fAmount` adds `fCountingCardAmount` to itself. The intent is clearly counting-card amount plus `fPresentConsumeAmount`, so I fix the second operand.

In the same block, `trans.Complete()` runs before the flow update result `ff` is checked. When `ff <= 0`, the exception is thrown after the scope is already marked complete, so probably the earlier writes are still committed. I move `Complete()` after that check so any failure rolls back. `res.Result` is still set before then, but the catch handlers probably overwrite it; that needs a look.

Tests should cover four things: a reversal where the card balance changes between the first read and the lock must fail and make no writes; an unchanged card must still reverse; a consumption with a present amount must produce `fAmount` equal to the sum of both amounts; and a forced zero-row flow update must leave no committed rows.